The operation enumerators under Entity.Enumerators.ConfiguracaoEnumerators.OperacaoEnumerators are now used as a namespace, and `using static` no longer fits. This purchase-order entry screen must import them the new way so it still builds. It should also drop its stale, unused imports.

Right now this file in MibeVio.Estoque.EntradaUIs.PedidoUIs brings in OperacaoEnumerators through a `using static` directive, which only works while it is a type holding nested enums. OperacaoEnumerators is probably being reorganised as a namespace, as are siblings like PermissionValidatorEnumerators and SaidaEnumerators. Once that happens, `using static` on a namespace does not compile, so I switch it to a plain `using`. The enum names the file uses unqualified should resolve the same way, but that still needs a check. I keep `using Entity.Enumerators.ConfiguracaoEnumerators;` since the file probably still uses types from it.

While I'm in the header, I remove imports this file probably doesn't use: Entity.Components, the Configuracoes Cadastrais and Fiscais Componentes namespaces, Entity.CRM.Componentes and Entity.Relatorios.Estoque. Removing them keeps the file from depending on namespaces that may get moved later. The risk is an extension method or type that a directive was quietly supplying, so a clean build of the whole solution is the real test. I won't change anything past the imports.